The child-lookup and drag-start code in DustbinCleanup uses throwaway local names. One is `aa`, which holds a child's name in three separate loops. Another is `k`, which holds the pieces of a dragged object's name. These names say nothing about what the variables hold, so the setup and drag logic is harder to read and review than it needs to be. The same kind of cryptic local naming is being cleaned up in the related managers at the same time. The wanted outcome is descriptive local names with exactly the same behaviour: the same children found, the same IDs parsed, and no change to anything public.

In setup, the class walks its children twice. The first pass counts the ones named "Dustbin" so DragHit can be sized. The second pass fills DragHit in child order and also picks up the objects named "DustBinOutPos" and "DustBinInPos" into dustbinMovePoses. A third loop looks under DragHit[0] for a child named "Lid". Each of these loops stores the child's name in a local called `aa`, which tells the reader nothing. In the drag handler, the object name is split on '-' into `k`, and `k[1]` and `k[2]` are parsed into curDragID and CurEndID. The existing comment refers to those indices by the same opaque name.

I rename `aa` to `childName` in all three loops and `k` to `str`, and I update the comment so it refers to `str[1]` and `str[2]`. This is purely a rename of locals. Every loop keeps its own declaration, so there is no shadowing or scope change. The string comparisons stay exact. The Split on '-' and the int.Parse calls are untouched, so a malformed name still throws just as it does today. The "last Lid wins" behaviour described in the comment also stays as it is. I considered pulling the three name checks into a helper, but that would change structure rather than naming, and it is better kept as a separate step. The other managers get the same treatment, such as tempArr2 and gpLval, so the naming stays consistent across the project.

Because nothing observable changes, the useful check is a compile. After that, a quick run of the dustbin scene should confirm that DragHit, dustbinMovePoses and DustbinLid are populated as before, and that dragging an item still resolves the same target and end IDs.